The Unity scripts are full of small redundancies. There are `(GameObject)` casts on `Instantiate` results, and in `SmallResetButton` the spawned object is assigned to a variable that is never used. There are also needless temporaries and chained `.gameObject` calls. These add noise and compiler warnings. I want them cleaned up with no change in gameplay behaviour.

In this file, the points popup builds a temporary `vet` from the current position plus `dif` and then assigns it back. That is the same as adding `dif` to the position directly. `SmallResetButton` casts the result of `Instantiate` for the poof effect to `GameObject` and stores it in `poof`, but the local is never read, which probably produces an unused-variable warning. The generic `Instantiate` overload already returns the prefab's type, so the cast adds nothing as long as `GameManager.instance.poof` is typed as a GameObject. That still needs a check, and the one other call site using the same field also casts its result, so it does not show the field's type either. I'll just call `Instantiate` and drop the local.

The same cleanup applies in the camera, course, game and theme managers. Casts go, `sliderComponent.GetComponent<Slider>()` becomes a plain access if the field is already a Slider, and the doubled `.gameObject.gameObject` collapses. No test should see any difference: the popup still rises by `Time.deltaTime` per frame, and the reset still spawns the poof, destroys the ball and calls `GameOver`.